The MISSIONS buttons on the level-select panel and on the game-over/results board are bare buttons. Nothing on them shows how many missions wait to be collected, the player's mission level, the progress toward the next level, or the countdown to the next mission refresh. The missions controller is handed an empty list of mission buttons, so it has nothing to update. I want both MISSIONS buttons to carry that badge, kept current by the missions controller. That way, after a win, the player sees an uncollected mission, "LVL 1" and a time such as 05:12 without opening the panel.

Today the scene builder creates the level-select MISSIONS button and keeps only its gameObject in levelSelect.buttonMissions. It builds the results-board MISSIONS button, places it at -440, 860 and hands it to Slide. Neither button has any child that could show state. In the meta setup, Missions.missionsButtons is set to an empty MissionsIcon array. The controller probably walks that array to refresh icon images, notification counts, level text, timers and the level bar, so there is nothing to refresh. That is the real cause. The controller logic may well be fine; it just has no targets.

My plan is a small helper that takes a Button and adds a MissionsIcon component to it. As children of the button it creates a "State" image, a "Badge" image holding a "Count" text, a "Level" text, a "Time" text and a "LevelBar" image. It wires each of these to the matching MissionsIcon field. I call this helper for both MISSIONS buttons and store the two icons in a static two-slot array. A second badge on a different panel is simpler to keep in one place if both come from the same helper. The shop button already builds its badge in a similar way, with an Image and a Count text.

The order of steps matters. The buttons are built in separate board-building passes, and MetaParts sets up the Missions controller elsewhere. So I assign MetaParts.Missions.missionsButtons = missionsIcons in the final wiring step, next to where missionBoardController is hooked up. Both slots should be filled by then. That line dereferences MetaParts.Missions directly, while the line above it null-checks missionBoardController. So MetaParts.Missions probably needs to exist at that point, and I should confirm it does. I also remove the empty-array assignment in MetaParts. Otherwise, depending on order, it could overwrite the real icons or make readers think the empty list is intended.

A test should play the ocean level to a win and then check the text on the results board. It should see "MISSIONS" followed by Count 1 and Level "LVL" with the coloured 1. It should match Time against a two-digit mm:ss pattern rather than an exact value, because the countdown depends on the clock.